When auto-adjustment stops early, the completion step still reports success. This happens when the projector-type check from feature points fails, or when a projector layout position has no device or an empty device ID. Both early stops should be reported as failures, so the user does not think an adjustment ran when it did not.

Inside the ProgressBarWindow.ShowDialog action, two guards leave early with a bare return. The first runs when ProjectorTypeByFeaturePointsCommand() does not return true. The second runs when an entry in contentArea.PjLayoutInfo.PjLayoutList has an empty DevicseID list, or any ID in it is null or empty. The existing comments say plainly that result stays 0 on those paths, so the completion callback takes the success branch. The cause is that result is only changed further down, after the guards.

The smallest fix is to set result to -1 right before each return. The callback already treats any non-zero result as an error, so it needs no change. I also update both comments. I considered turning the guard failures into exceptions, but that would change the control flow of the dialog action for no gain. I should still check whether the callback shows a message tied to a specific code, since -1 may show a generic error.

Tests should cover three cases: a failing projector-type check, a layout entry with no device ID, and a layout entry with an empty ID. Each must end in the error branch, and the filters must not be touched.